The UI tests for the meter windows depend on the order they run in and leave the simulated sensors changed. The offset and frequency tests expect fixed starting values (0 and 1 GHz) and never put them back. The response test leaves its points in the sensor. Every test writes its files to a shared folder under the system temp path. The loggers are also under-tested: only the burst logger is covered, and resuming after a pause is never checked. I want each test to clean up after itself, keep its files in its own test area, and cover the CW and pulse loggers too.

Today the offset test opens meter 0 through a local `Meter` helper. It sets 3.25 through `dlgOffset` and asserts that the dialog first showed 0.0. The frequency test does the same thing with `dlgSetFrequency` and asserts 1.0 GHz. Both assume the sensor is fresh and both leave it changed. If either runs twice, or after another test that touched the same sensor, the fixed expectations fail. The response test has the same problem: it adds a point and leaves the table populated.

My fix is to read the value first with `LB_GetOffset` / `LB_GetFrequency` and wrap "open the dialog, type a value, press OK, return what was shown" in a small local function. I call it twice. The first call sets the new value and must show the old one. The second call sets the old value back and must show the new one. That way the dialog's display and the round trip are both checked in each direction, and the sensor ends as it began. Frequency needs care because the dialog works in GHz and the sensor works in Hz, so `was` is divided by 1e9 when it is compared or sent. For the response table I clear it with a zero-length `LB_SetResponse` right after reading it back, before the asserts. That way a failing assert cannot leave points behind.

I am moving the `Meter` lookup out of this class onto `program`, so other test classes can find or open a sensor's window the same way. I still need to confirm that `program.Meter` behaves like the current helper, matching on the first six characters of the picker entry. File paths move from `GetTempPath()\PeltaLio.Tests` to a `Temp` helper. It places files in the folder of `SENSOR_SIM_FILE`, so each test run's files sit beside its own simulated sensors and do not clash with other runs.

`CheckLogger` currently counts rows, pauses, checks that nothing arrives, and then unpauses before saving. As a result, rows can arrive in the middle of Save, Copy or Delete and make the file comparison flaky. I am moving the pause before the count, with a pump so that readings already in flight land first. Save, Copy, Delete and the column toggle then all run against a frozen list. At the end the test resumes, measures again and asserts the count exceeds n − 1, because Delete has removed one row. With that helper solid, I can add CW and pulse logger tests. They switch to continuous internal triggering and let measurement be a plain pump. The pulse test switches meter 1 to peak power, so I restore average power in a `Finally`. It also checks that the first row's second and third columns read "222222" and "1.000000".

The Scalar setup has a race. A meter left in continuous triggering by an earlier test can deliver a reading late. A freshly opened `frmMeasurementLogger` also drops readings for roughly its first half second while it clears its list. So I put each involved meter into single triggering first and pump afterwards. After opening the logger I wait 600 ms instead of 100 ms.

I also want to pin down that a closed calibration logger stops taking the meter's readings as calibration points. After closing it, the test turns continuous triggering back on and pumps. With an answerer that agrees to any prompt, it asserts that no message box appeared. I am adding that answerer, `Agree`, along with `Signals`, `Until` and `Cells`. These prepare later tests that need steady sensor power, waiting on a condition, and reading whole list views.